The virtual-controller manager's start and restart methods are getting a new parameter list. The system builder calls them with named arguments that will stop matching, so it will no longer build. Its three calls need updating to the new form without changing what they do: start in initialize mode, restart after the config files, and make the final restart the only one brought to the foreground.

Today the system builder starts the controller with `StartNewController(path, Mode.Initialize, mechanisms, vcMapper: mapper)`. It then restarts it once, or twice, with `RestartController(controller, mechanisms: mechanisms, vcMapper: mapper)`. The second restart adds `restartAsForeground: true`. These calls depend on defaults and on names such as `vcMapper` and `restartAsForeground`. Once the manager's signature changes, they will fail to compile or may bind to the wrong parameter. Other callers in the controller code that pass `progressLogger:` and `preserveVCVariables:` by name are being moved to plain positional arguments for the same reason.

I'll pass everything by position in the order the manager now expects: mode, mechanisms, foreground flag, then mapper. The start call gets `false` for the flag. The first restart gets an explicit `Mode.Restart` and `false`. The final restart after the half-second delay gets `Mode.Restart` and `true`. The restarts never named a mode before, so I still need to check that `Mode.Restart` matches the old default and that the new fourth parameter really is the foreground flag. A check should confirm three things: all three calls pass the mapper, only the last restart passes `true`, and a failed start still returns null and ends configuration with the system left on disk.